On the Mac client, pressing Back in the score viewer and then Forward straight away, before the score has finished closing, brings the page back but leaves it broken: the pen no longer draws. It probably happens because the old score is still being torn down while the same page is shown again. Users who click back and forth quickly lose the ability to annotate until they reopen the part. The page that comes back should work normally, and a UI test should cover the quick Back-then-Forward case.

In the score view controller's disappearance path, the controller first unsubscribes from the error reporter and from the score page's BindingContextChanged. It then awaits ViewModel.CloseScore(), and only after that disposes the view model, releases the designer outlets, disposes the subviews and calls base.ViewDidDisappear. The await gives the main loop a chance to run. During that gap the window's Forward segment can show the page again. The teardown that runs after the await then acts on a page the user is looking at again, and that probably explains why the pen stops adding draw elements.

My fix is to move the await to the end. The view model is disposed and the views released synchronously, then base.ViewDidDisappear runs, and CloseScore is awaited last. Nothing this controller still holds gets touched after the user can navigate. A guard that cancels the teardown when the page reappears would be harder to get right, and it would leave the ordering fragile. I still need to check that CloseScore does not depend on subviews or outlets still being alive. I also need to check that calling it on a view model that is already disposed is acceptable.

For the test I extend the existing seat-claim scenario. I keep the page returned by OpenPart. Then, on the main thread, I select segment 0 and click, and right away select segment 1 and click, with no wait in between. After the score viewer view model is back and the server log has gone quiet, I count the draw elements across the annotation layers, choose Pen, and drag a stroke. The test asserts that the count has gone up by exactly one. The existing Back to the edition stays at the end.